The codebase is cluttered with redundant syntax. There are fully qualified names where a plain name already resolves, temporary variables that are returned straight away, and null-forgiving operators that add nothing. This triggers IDE suggestions and makes the calls harder to read. I want these removed, with no change in behaviour.

In this window, the note-adding and character-assigning handlers build their payloads with `_campaignId!.Value`. `_campaignId` is probably a nullable value type such as `int?`. For that type the `!` operator tells the nullable analysis nothing useful, because `.Value` is what reads the value and it throws `InvalidOperationException` if there is none. The operator is just noise. Dropping it and keeping `.Value` gives the same compiled behaviour. I will not switch to `GetValueOrDefault` or a null check here, because that would change what happens when no campaign is selected. Whether a guard earlier in each handler already covers the null case still needs a look.

The same tidy-up runs through the other files. Redundant `Pen_Paper_Main.Api`, `System.Uri` and `System.Windows.Application` prefixes go, and in `Api` the `body` temporaries get inlined. Nothing should need a new test. The existing build should compile cleanly, and the add-note and assign-character flows should still post the same JSON.